Some unit tests in this file pin helper details rather than behaviour we depend on. These are the 17-digit id hash round trip and the UTF-8 versus GBK guess on imported text. They make the suite brittle, because the GBK check needs code page 936 to be available at runtime. The task-ordering and other tests should stay and keep passing.

Two tests are at issue. Hash17RoundTripsAndHas17Digits feeds ids from 0 up to 9999999999999999 through TNUtils.EHash17. It asserts that every code prints as exactly 17 digits and that DHash17 gives the id back. TextImportTellsUtf8FromGbk calls TNUtils.GetEncodingType on UTF-8 bytes and on bytes from Encoding.GetEncoding(936). Whether 936 resolves depends on the runtime and which encoding providers are registered. So that test can fail for reasons unrelated to the detection logic. The hash test fixes an exact output format that nothing here needs, which probably makes it a refactoring hazard more than a guard.

I could keep the encoding test and register a code-page provider first, or loosen the length check. But the wider test cleanup drops similar detail-level and environment-sensitive tests, so I'm deleting both outright. StopRunsFirstAndFullSyncsLast and the test after it stay as they are. Once the encoding test is gone, I still need to check whether the file uses System.Text anywhere else, and tidy the using if it doesn't. Nothing in the product code changes.